The winning and losing streak counters are swapped. Winning a level resets WinningStreak to zero, and losing one increments it. LosingStreak already behaves correctly. Anything that reads the winning streak therefore sees the opposite of what the player did. A win should increase the winning streak and a loss should reset it.

In the win path, when match3Type is not Safe, GameController adds the FUE booster reward and zeroes both streaks before scheduling a new FUE. In the loss path, after RemoveOneHeart, it increments both WinningStreak and LosingStreak. So LosingStreak is handled correctly: zeroed on a win, incremented on a loss. WinningStreak has its two updates swapped between the branches. The fix is to exchange those two statements: increment on a win and reset on a loss, leaving the LosingStreak lines as they are. I am not moving the logic into a shared helper, because the two branches are far apart and the swap is the whole bug.

A Safe-type win still leaves both streaks untouched. Whatever consumes WinningStreak, such as rewards or difficulty, probably needs a look, since it may have been tuned around the inverted value. A test should win twice and assert WinningStreak is 2, then lose once and assert it is back to 0 while LosingStreak is 1.